Plots show wrong numbers for several units. Energy values converted from joules into BTU, CAL, MMBTU or KCAL come out scaled the wrong way. Molar flows shown in kmol/min, kmol/hr, tmol/day, lbmol/s, lbmol/min or lbmol/hr are also wrong, because they are divided where they should be multiplied. On top of that, the unit labels "CAL/SEC" for energy rate and "MMHG, TORR" for pressure are not recognised, even though they mean the same as "CAL/S" and "MMHG". Plotted values must match the unit shown on the axis, or users will misread their results.

In the energy switch, the J case multiplies by 1, KJ by 0.001, MJ by 0.000001 and GJ by 1E-09, so this block converts from joules into the chosen unit. Four cases do not follow that. BTU multiplies by 0.001055056, CAL by 4.184 and KCAL by 0.004184. Each of those uses the size of the target unit as a multiplier when it should be a divisor. MMBTU uses 1.05506E-09, which is the reciprocal exponent applied the wrong way. The fix is to divide by the number of joules in each unit: 1055.056, 4.184, 4184 and 1.05506E+09. I keep the divisor form so that each constant reads as "joules per unit". That makes it easy to check and matches the energy-rate block, which already divides by factors such as 0.29307107 and 4.1868.

The molar-flow switch does nothing for "kmol/s", so kmol/s is the base unit there. The other cases should scale up from it. One kmol/s is 60 kmol/min, 3600 kmol/hr and about 2.204 lbmol/s. The present code divides by these factors, which converts the wrong way, so each one becomes a multiplication with the same constant. For the label problems, I add "CAL/SEC" as a fall-through alias to "CAL/S" and "MMHG, TORR" as an alias to "MMHG". I use aliases rather than duplicating the arithmetic so each factor lives in one place. I do not know where these strings come from, so I still need to check the label lists that feed these switches for other variants that miss their cases.

Tests should check fixed points. 1055.056 J should become 1 BTU, 4184 J should become 1 KCAL, and 1 kmol/s should become 3600 kmol/hr and 2.204 lbmol/s. "CAL/SEC" must give the same result as "CAL/S", and "MMHG, TORR" the same as "MMHG". Tests should also confirm that J, KJ, GJ and kmol/s give the same results as they do today.